The request-count button on the card customer screen shows the wrong total. Its "총요청건수" (total request count) always equals the "당일요청건수" (today's count), even when older pending requests exist. Staff use this figure to judge the whole backlog of outstanding requests, so the total has to count every pending request, not only today's.

The code that fills button6 loops over the rows of a query result, ds.Tables[0]. It sets the text to "당일요청건수: " plus the cnt column of one row. It then appends "        총요청건수: " plus cnt under the check i == 0. Because that check also matches the first row, the total is read from the same row as today's count. The query probably returns today's count in row 0 and the overall count in row 1, but I still need to check the SQL to confirm that ordering. The fix is to read the total from i == 1, not to rewrite the query. I should also check what the button shows when the result has fewer than two rows.

The current test hides the bug. It inserts only one customer dated today, so both counts come out as 1 and the wrong row looks right. I'll add a second n_customer row for the same branch with f_reqyn '0' and an old f_reqyndte of 20200101, then expect "당일요청건수: 1        총요청건수: 2". dataGridView6 should still have exactly one row with status "요청", which shows the grid filters to today while the total counts every pending request.